The equation-log priority levels are named inconsistently across the seated-connector equations: some use Standard, some Verbose, some LowPriority. They should all use one consistent naming scheme, so that the level each logged step is shown at is clear and uniform across the design checks.

This equation logs its Design check 7 working (ASI DG6 Sec. B9) through AddEquationToLog. It does so on both branches: the one that applies a times factor and the one that does not. Both calls currently tag the entry with EQuationPriority.Standard. Sibling equations use Verbose and LowPriority for their less important intermediate steps. That mix of naming styles makes it hard to tell how the levels rank. I'm moving to a graded Medium/Low scheme. Here Standard maps to Medium, and both branches must change together so that the scaled and unscaled outputs keep the same visibility.

The same mapping applies elsewhere. Checks 2, 6 and 8 go from Standard to Medium. The Verbose entries in check 7 and the LowPriority entries in check 1 go to Low. The enum and any filtering code still need a look, so that the old member names can be retired without breaking other callers. A test should confirm that both branches log at Medium and that the filtering order is unchanged.